Every native call in the wrapper goes through a static class named Module1. The name says nothing about what the class holds, so the handle and wrapper code is harder to read and review than it should be. Please give this class a clear, descriptive name and update every use across the wrapper. Nothing should behave differently: allocations, releases, the sizes passed to delete, ID and string conversions, and the enum values must all stay exactly as they are. The goal is readability only.

In this file the handle classes call Module1 for all their native work. TopicHandle's release path calls Module1.ReleaseTopicPtr and then Module1.delete with 16ul. TopicStoreHandle does the same through ReleaseTopicStorePtr, and also when it swaps in a new impl pointer. The IdentifierHandle constructor allocates with Module1.@new sized by sizeof(std.DualTopicIdentifierPtr) and fills the store ID through Module1.SetID, and its release path frees with the same sizeof. The logic is sound. The only problem is that the name Module1 is unclear and gives a reader no hint that this is the native entry-point surface.

I will rename the class outright rather than add a using alias or a forwarding class. An alias would leave two names for one thing, and the old one would keep spreading. The rename is mechanical, so I must keep every argument as it is. That means the 16ul for topic and topic-store blocks, the sizeof for identifiers, and the 72UL, 24UL and 160UL in the other wrappers, because delete needs the same size the block was allocated with. The null checks and the resetting of pPtr to null stay the same.

The same rename has to reach several other files. These include the handle constructors, which use @new and Create*Ptr inside a try/finally, the TTopic and TTopicStore properties, and the TopicStoreState enum, whose LIVE and NOTACCESSIBLE members are defined from constants on this class. Other call sites probably exist too, and I will search for any reference left to the old name. Tests should check that the project builds with no such references left, that the enum values are unchanged, and that handle create/dispose cycles and ID round-trips behave as before.